Open construction worksheets whose WorksheetType is null never appear in the open construction list. The existing comment even notes this. Worksheets with no type should count as construction worksheets, so users can find and finish these unsubmitted drafts instead of losing track of them.

FindOpenConstructionWorksheets selects from FSWorksheet rows that are open, meaning No is NULL or empty or Transmission_Status=4. It then filters with "WorksheetType = 0 OR WorksheetType = null". In SQLite, comparing anything to null with = yields NULL rather than true, so that second branch never matches. Rows with a null WorksheetType are silently dropped. The comment above the query even records this, but the intent is for an untyped worksheet to count as construction.

The fix is to use IS NULL, which is the correct SQL predicate. I also need to update the comment so it states the intended rule and no longer documents the old behaviour. I will leave the open-status condition and the ordering by Worksheet_Date DESC as they are. FindOpenSurveyWorksheets probably filters on a non-null type value and needs a quick look for the same mistake. A test should insert open rows with WorksheetType 0, null, and a survey value. It should then assert that the first two are returned and the third is not.